The simple HTML report screen (for example, a reservation form) already holds the mail address and copy addresses it was opened with, but the user has no way to actually send the report from it. Users want to mail the report straight from that screen to those addresses, have each send logged, and be told whether the message went out or failed.

Today frmSimpleHtml stores sEmailAdd and sCC and passes nothing to anything that mails. LoadHtml receives a CMdb, but it does not keep it, so there is no settings source for a mail sender afterwards. The mailer, CMailing, is compiled with the main window and is not part of this form's own build. For that reason I keep the sending code in a separate partial file and have the form call a partial method, AddSendMail, from LoadHtml. Builds that lack that file just drop the call. Putting the sending code directly in this class would pull the mailer into every build of the form. So the class becomes partial, and it keeps the mdb in a field before it calls the hook.

The button should appear only when sEmailAdd is non-empty. It should not be added a second time if LoadHtml runs again, and the existing btPosPrint check already guards the slip printer button that way. A failed send should be logged and still reported to the user rather than thrown. The main window has to show the result and log the copy addresses through events. A test should open a reservation form against a test SMTP sink and send to the client with a copy. It should check the recipients, the success message, the failure message when the server port is closed, and the MailsLog rows for both attempts.